When the main form loads, the component list is built before the form knows whether SolidWorks runs under 3DEXPERIENCE and which component table it uses. The first build, including the rebuild after the database location changes, can therefore use stale or empty settings. The list should reflect the correct environment from the first load.

In the form's load path, after Application.DoEvents, the code branches on objDatabase.DBLocationChanged to set up and build the component list, or calls BuildComponentList with the library-integrity option. Only after that does it call clsSWFunc.Instance().GetSW3DExperienceState() and GetComponentTableName(). If building the list depends on the 3DEXPERIENCE state or the table name, which seems likely given the names, the first build runs with whatever defaults those fields hold. Later refreshes would work, which makes the fault easy to miss.

The fix is to query both values right after DoEvents, ahead of the DBLocationChanged branch, so that both paths see them. I'd rather do that than have BuildComponentList fetch the values itself, because other callers probably rely on the cached state and querying on every rebuild is wasteful. SetCustomPropertyControls still runs after the build and is unaffected. I still need to check that neither getter depends on anything the list build sets up. A test should confirm that the first build, on both branches, uses the correct table name and 3DEXPERIENCE state.